Setting the reader thread priority on the dynamic-data socket client can fail after the connection drops. The reader thread has ended, but the client still holds it, and setting an ended thread's priority throws. Changing the priority should be harmless whether or not the reader is still running.

Today the ReaderThreadPriority setter stores the value and, if m_readerThread is non-null, sets m_readerThread.Priority directly. When the reader loop reads 0 bytes, it logs the lost connection, calls OnDisconnected and breaks out. m_readerThread keeps pointing at a thread that is finishing or already dead, and assigning Priority to it throws. Checking ThreadState or IsAlive in the setter would still race with the thread ending between the check and the assignment.

I'll add a dedicated m_readerLock. Just before breaking, the reader clears m_readerThread under that lock. The setter does its null check and assignment under the same lock. The reader only clears the field if it still equals Thread.CurrentThread, so a new reader started by a reconnect, possibly inside OnDisconnected, is not wiped out. Other places that assign m_readerThread probably should take the lock too; that still needs a look. A test should drop the connection and then set the priority, expecting no exception and the stored value kept.